When a LabVIEW property loader plug-in module fails partway through construction, the TestStand modules that were already loaded stay loaded, because the caller never gets an object it can dispose. The failure should still surface to the caller, but it should leave nothing loaded behind.

The constructor stores the path and calls Validate. It then calls InitializeTestStandModules and builds mLabVIEWPropertyLoaderPlugins by creating a LabVIEWPropertyLoaderPlugin for each index up to Count. If any of that throws, the exception leaves the constructor. The caller has no instance, so nothing ever calls Dispose, and whatever InitializeTestStandModules loaded stays loaded.

I will wrap the initialization and the plug-in loop in a try block. The catch calls Dispose and then rethrows, so the caller still sees the original error. Dispose has to cope with a half-built object, for example when mLabVIEWPropertyLoaderPlugins is still null. That probably needs a look. The native plug-in module constructor has the same shape and gets the same fix. A test should force a failure during plug-in creation and check that the modules are unloaded and that the original exception still reaches the caller.